Two problems show up in the shoe mesh code. When meshes are combined and one of them lacks an attribute such as uv2, normals or colors, the combined attribute arrays end up shorter than the vertex array, and the later meshes' data no longer matches their own vertices. When a skinned renderer is re-bound to new bones, the rebuilt vertices lose the bones' translation, and the original renderer's mesh is overwritten as well. Combined meshes should keep every attribute aligned with its vertices, re-bound vertices should land in the right positions, and the source renderer should be left unchanged.

In MyCombineMeshes each source mesh's vertices are transformed and appended to verts. Then uv, uv2, uv3, uv4, normals, tangents and colors32 are appended with a plain AddRange. A mesh without uv2 returns an empty array, so it adds nothing to uv2s while it still adds its vertices to verts. Every mesh after it is then offset in that list, and the final array length differs from the vertex count. Unity either rejects that array or produces garbage. The existing comment already describes the problem.

I want a small generic helper that appends the data when its length equals the mesh's vertex count, and appends a fill value repeated for that count otherwise. newVerts.Length is the right count because verts grows by exactly that much for each mesh. The fill values are zero for the UVs, normals and tangents, and opaque white for colors32, because white won't tint a shader that multiplies by vertex color. An attribute whose length doesn't match gets replaced completely, not padded. It is malformed anyway, and a partial copy would just move the misalignment around. Zero normals on a mesh that had none are not ideal, but they are no worse than the data not being there, and recalculating them is a separate decision. The helper uses Enumerable.Repeat, so I need to check that System.Linq is imported in this file.

In the two bone re-binding routines, each vertex is cast from Vector3 to Vector4 and multiplied by the bone matrices. Unity's implicit conversion sets w to 0, not 1. Each matrix product therefore drops the translation column, and after the weighted sum the point is only rotated and scaled. The comments say the point has w=1, which is what the math needs but not what the cast gives. The fix is to build the Vector4 once per vertex, set w to 1, and reuse it for all four weighted terms. With weights summing to 1, the resulting w is 1 and the cast back to Vector3 is valid. Weights that don't sum to 1 still distort the result. That was true before and is outside this fix.

Both routines then write bindposes and vertices to _target.sharedMesh. The target is an instantiated copy of a renderer, but sharedMesh is a reference, so the original renderer's mesh gets overwritten. The comment in the first routine admits this. I'll assign _target.sharedMesh to GameObject.Instantiate of itself just before the writes, in both places, so the copied renderer owns its mesh. The vertices and bone weights are read before that point, from the same data, so the copy holds identical contents. One consequence is that each call now allocates a new mesh. If these routines run repeatedly on the same target, the old copies probably need to be destroyed somewhere, and the callers still need a look for that. The comment in the first routine should be updated to describe the new behaviour.

Using mesh.sharedMesh versus .mesh was an alternative. Renderers don't offer a per-instance mesh the way MeshFilter does, so an explicit Instantiate is the clear choice here.

Tests should cover the following. Combine a mesh that has uv2 and colors with one that has neither. Every attribute array's length should equal the vertex count, the first mesh's values should stay at its indices, and the second mesh's entries should be the fill values. Re-bind a skinned mesh whose bones carry a translation, and check that the vertices move by that translation. Afterwards, the original renderer's sharedMesh should still have its old bindposes and vertices, and it should not be the same object as the target's sharedMesh.